When the in-game menu opens with M and the player pages through it with E, the highlighted tab caption stops matching the page from the second Animals page onward. That page is captioned "Villagers", and the captions after it stay one step off up to the achievements page. Every page should show its own name, with both Animals pages labelled "Animals", so players can tell where they are.

The tab captions come from a fixed list of text lookups in the Define namespace, and they are matched to pages by position. The list has one Animals entry (ID_1200_0001), but the menu has two Animals pages. It also has an extra entry, ID_1200_0011 (挨拶帳), between the stamps caption and ID_1200_0006, and no page uses it. So from the second Animals page up to the calendar page every caption belongs to the next page. The achievements page shows the 挨拶帳 text. The last entry, ID_1200_0006, still lines up with the System page, because the missing entry and the extra entry cancel out there. I'll fix the list itself: add a second ID_1200_0001 after the first one and drop the ID_1200_0011 line. That keeps the list length and lines every caption up with its page. Changing how tabs look up their labels would be a larger change than this mismatch needs.

For the regression test, I'll start on the farm, press M, and wait for the Menu UI. Then I'll step through every child of ContentsRoot with E. On each step I record the name of the single active page and the Text of the single active TabController. The test asserts the full ordered list of page-and-caption pairs, so any future change to the page order or the captions shows up. It also checks that EngineLoop logged no exceptions. It runs through Isolated.Run, like the existing menu test.